frmMain does not work as a background exporter right now. Its load routine never runs, so the background workers are never created and the window is never hidden at start-up. Closing the window shuts the program down when it should only hide it. The category and filter creation steps also read the web API's answer through response types that the project probably does not declare. The form should build, start hidden with its workers ready, stay alive when its window is closed, and correctly read the success or failure status the API returns.

frmMain_Load and frmMain_FormClosing are written as event handlers but nothing wires them up. Neither has a Handles clause. That means backProcess and backLoginProcess stay Nothing, and the Visible = False at start-up never happens. Closing the window also skips the e.Cancel = True and hide logic, so the process ends. The other partial file already relies on these workers through Handles clauses such as backProcess.DoWork and backLoginProcess.RunWorkerCompleted. Those handlers can only fire once Load has assigned the WithEvents fields, so the whole run chain depends on Load actually running.

The category and filter blocks deserialize the API answer into APIStandardResponse and APICreateFilterResponse. I probably have no declaration for either. The namespace-level types derive APIUploadJobResponse and APIGetUploadStatusResponse from GPCommon.APIResponseStatus. All three call sites only read ResponseStatus.Code and compare it with APICodes.Success. The shared status type already carries that, and the bare name APIResponseStatus most likely resolves to it through the imports, which I still need to confirm. Declaring two more classes that add nothing to the status would just duplicate the shared shape, so I'll point all three sites at APIResponseStatus.

For the events I'll add Handles MyBase.Load and Handles MyBase.FormClosing rather than calling AddHandler in a constructor. That matches how every other handler in the form is bound, and it keeps the wiring next to the routine. Because FormClosing now always cancels, I need to check that the normal end of a run, where Timer1's tick ends the program, doesn't go through Close and get cancelled. I'll look at how that tick exits.

A test should check four things. First, showing the form runs Load once and leaves both workers non-null and the form invisible. Second, a close request leaves the form alive and hidden. Third, a sample answer whose ResponseStatus code equals APICodes.Success reaches the "Finished creating categories successfully." and "Finished creating filter successfully." branches. Fourth, a non-success code falls through to the other cases.